Three problems with the login form. The login record written to bsdenglu holds only the user's ID and the computer name, not the user's name, so anyone reading it has to look each name up. Run always resets the application folder to the program's own directory, even when the caller has already chosen another folder for Account.ini. And the form's controls have no names, so code or tools that look controls up by name cannot find them.

Right now Run always assigns g_AppPath from AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed, then reads Account.ini under that path. That discards any value a host or caller has already put into g_AppPath. I'll assign it only when it is empty, so the default stays the same and a caller's choice is kept. I considered adding a parameter to Run, but existing callers would all need a look; the empty check keeps every current call site working. One thing to remember is that a stale g_AppPath left from an earlier run in the same process now survives, which is probably intended. The login insert into bsdenglu sets FHUserID and FHComputer and reads back scope_identity into g_ZhanDianID. I'll add FHUserName from g_UserName, passed as a parameter like the other two. The bsdenglu table needs an FHUserName column, and that still needs checking against the schema, or the insert fails at login.

The controls are built by hand in the constructor, so their Name is empty. I'll give ComboBox1, TextBox3, TextBox4, Button1 and Button2 names that match their field names. Lookups by name, for example through Controls.Find, can then find them. Tests should cover three things: an empty g_AppPath still resolves to the program folder, a preset g_AppPath is kept, and a login row carries the user name.